BackdropUiManager and PDSPanelConferenceCallView carry bool properties (IsShown, IsWarningDialogShown, IsConCallButtonEnable) that exist only so tests can read them. They duplicate state the scene already holds. Remove them, and have the tests check the actual UI objects so they still verify visibility.

Right now BackdropUiManager sets IsShown next to each backdrop.gameObject.SetActive call. PDSPanelConferenceCallView does the same with IsWarningDialogShown and IsConCallButtonEnable. These flags are a second copy of state that the GameObjects already hold. They can drift from the real state, and they grow the production API just for tests. The active state of the backdrop and of warningDialogGo is what the user actually sees, so the tests should assert on that.

Dropping the properties breaks every test that reads them. In this start-flow test, the timeout and generic-error dialogs should leave the "Backdrop" child active while a dialog is open and inactive once both are confirmed. The help-menu and conference-call tests need the same edit, the latter looking up "WarningDialog". Find by name only works if those child names match the prefab hierarchy, so I probably need to check that.